Several public members across the game scripts have misspelled names, such as GenarateLevelEndPiece, CheckCreatAI, SpwanCoin, DestoryTearch and ChangeScenceTime. They should be spelled correctly so the code is easier to read and search, and the project should still build with every caller updated.

In this file, LevelManager spawns the level end piece in two places. Each picks a random name from _currentLevelData.EndPieceNameList and passes it to WorldManager.Instance.GenarateLevelEndPiece. That method is being renamed to GenerateLevelEndPiece, so both calls have to use the new name or the file stops compiling. The calls are otherwise unchanged. The existing note about an empty EndPieceNameList still holds: with Random.Range(0, 0) the index fails. Fixing that is a separate task, not part of this rename.

I'm renaming outright instead of keeping a forwarding method under the old name. The members are internal to the game, and a shim would keep the typo alive. Other call sites also need updating: the AIPlayersManager event hookup to CheckCreateAI, SpawnCoin in CoinLine, and DestroyTearch in TutorialManager. ChangeSceneTime also needs a check wherever it is declared. A clean build confirms the rename, and a playthrough that reaches the level end should still spawn an end piece.